Two local variables in the ground enemy's base state have vague names. In UpdateHeadAngle the lead camera's position is held in a variable that reads as if it were the camera itself. In the turn logic the signed turn amount sent to the animator is just called "value". I want both renamed so the code says what they hold, with no change in behaviour, making the turn and head-angle logic easier to follow.

In UpdateHeadAngle, `leadCam` holds `GameController.GetLeadCamera().transform.position`, a Vector3, not a camera. A reader can easily take it for the camera object. I'm renaming it `leadCamPos`. In the turn branch, the signed product `dotFacingVel * -Mathf.Sign(dotRightVel)` is stored in `value`. The comment above it already explains that this number is positive for a target on the right, has a magnitude from 0.1 to 1, and picks a right turn directly behind. It is then passed to the animator's "TurnRightness" float. Naming it `turnRightness` matches the animator parameter and the nearby `rightness` in UpdateHeadAngle, so the link is obvious without reading the comment.

This is a pure rename. Both variables are method-local, so nothing outside these two spots refers to them, and no other file needs to change. The expressions stay the same: the Turn/Movement trigger handling, `updateRotation = false`, and the string "TurnRightness" are untouched. A field or helper would add structure the code doesn't need, because each value is used only once or twice right where it is computed. There is no new behaviour to test. The check is that the project compiles and that the head angle and turn animations behave as before.